The device tests still carry the job numbers and section letters of the notes they were first written from. Test methods in the inspections class are named like Job28_… and Job57_…, class summaries cite ranges such as "jobs 28-35" or "sections F and H", and other tests sit under comments like "// Job 2". Those numbers mean nothing to anyone without the notes, and some are already muddled: two methods share Job33 and Job29 appears out of order. I want the tests to describe what they check in plain words, with the job and section references gone everywhere, so the names and summaries stand on their own.

Right now the inspections class, JobsETests, has a summary that says it covers "Inspections (jobs 28-35) and their finish (56-60)". Every [Fact] method in it starts with a JobNN_ prefix followed by a descriptive phrase, for example Job30_PlannedInspectionIsListedAndSynced or Job59_CompletedInspectionOpensItsReportPdf. The descriptive part already says what the test checks. The prefix only points back to an external list of jobs that the code never defines. The numbering doesn't hold up on its own terms either. Job33 covers both a floor comment and the per-node detail test. Job57 covers both the finished-inspection report and the signature. Job29_QuickAuditListsTheStructuresCheckpointsAndFinishes comes after the Job33 tests in the file. So the numbers neither order the tests nor identify them uniquely.

The same habit shows up in the sibling classes. JobsFTests' summary speaks of "sections F ... and H ... of the notes". JobsBTests cites "(7-14)" and "(15-21)". The contacts class cites "(jobs 22-27)" and "(51, 50)". JobsGTests cites "(jobs 46-49)". The login/settings tests have "// Job 2" through "// Job 63" comments above their facts, plus "// K: the Sync tab of the main screen". I'll sweep all of these together so no half-numbered state is left behind.

For the methods, I'll drop the JobNN_ prefix and keep the rest of each name as it is. The remainder is already a sentence about behaviour, so nothing new has to be invented. One option would be to keep the numbers and fix them up, renumbering the duplicates. But that keeps the dependency on the notes, and fixing the numbers would still leave them meaningless to a reader without the list. Another option is moving the numbers into xUnit traits. I'll skip that too, because nobody filters on them and it would keep the same opaque reference alive.

In the summaries I'll take out the parenthesised ranges and the section references, rewording the JobsFTests summary around them. So the inspections class becomes "Inspections and their finish, from the program's start on the device", and JobsFTests talks of "checkpoints, issues and meters". The standalone "// Job N" comments simply go. The K comment keeps its description but loses the letter. The class names JobsBTests, JobsETests, JobsFTests and JobsGTests still carry letters. Renaming them would touch more than the wording, so I'll leave them for now, but they probably deserve a look later.

Edge cases: after the prefix is stripped, two methods could end up with the same name. Checking the pairs that shared a number, the remainders are all distinct, so the class still compiles. The static helpers Last, AccountWithBuilding and Subscribed, and the test bodies, stay unchanged. That includes literal users like "e33@test.example" and "e29@test.example", which still contain the old numbers. Those are just unique account names, and changing them gains nothing. Anything outside the tests that refers to these methods by full name, such as a filter in a CI script or a saved test playlist, would break. That probably needs a search across the project before finishing.

There is no behaviour to pin down with a new test, since this is a rename and a comment edit. What matters is that the suite builds and that the discovered test count is unchanged. The same facts should run under their new names and pass exactly as before on the device collection. I'll also grep the test project for any remaining "Job" followed by a digit, and for section-letter references, to confirm the sweep is complete.